The device-answering helpers in our device job tests can only be used inside that one test class. Tests for the search and watch dialogs and for main-form menu commands, such as stopping periodic Modbus transmission, need to play the same request/answer exchanges, and they should not copy the frame builders. Those tests also need an FT3 measurement with a phase A current other than the fixed one. Separately, nothing checks that the Extended Modbus model with float values enabled is polled correctly and that its values come through unscaled. Both gaps should be closed.

The test class holds a set of static helpers. `Exchange` plays `ComGroup.SendRequest` for the device's pending request: `BeforeSend`, then `AfterSend(true)`, then the answer handed to processing, with null meaning the device stays silent. `Device` builds an `Enip` at address 1 and 19200 baud whose group does not list it, so no port is ever opened. `Ft3`, `Ft3Description`, `Ft3Resolution`, `ModbusAnswer`, `Rtu`, `Echo`, `Settings` and `ConnectModbus` build the answers and decode the requests. All of them are private to the class, so no other test class can drive a device this way.

The dialog tests and the main-form tests need exactly these helpers. One probes a search through its group. Another feeds a watched device its description, resolution and samples. A third connects a Modbus device and checks the three register writes sent when periodic transmission stops. My plan is to make the helpers `internal`. The other classes can then reach them through `using static` or a qualified `DeviceJobsTests.` prefix. I considered moving everything into a separate shared helper class. That would touch every existing caller, and with `internal` the helpers stay where their documentation and the tests that motivated them already are. The cost is only wider visibility inside the test assembly.

The watch dialog test needs two measurements whose phase A current differs, so that it can see a change being shown and logged. Right now `Ft3Sample` always writes 5000 at payload offset 28. I'll give it an optional current parameter with a default of 5000. Existing callers keep the same bytes, and the new caller can pass 2500. I'll update the doc comment to say that Ia is as given.

I'm also adding a test for the float path of the Extended model, which no test covers today. The device is created with `FloatValues` set, and data demand starts. It answers the 60007 settings read and then stays silent for the 60098 read of two registers, twice, with a 400 ms pause between the two attempts. Two unanswered map reads should make it the Extended model. The poll that follows first reads coils. I'll spin until the pending request's function byte is 1 rather than sleeping a fixed time, and I'll assert that the request is address 1, function 1, start 16, quantity 16. The next request must be a read of 122 registers from 358. I'll fill the answer with floats packed low word first: frequency in pair 0, phase A current in pair 1 and phase A voltage in pair 4.

The test asserts that Frequency, PhaseACurrent and PhaseAVoltage come out as exactly 50.01f, 4.5f and 230.5f. Because the resolution is 1000/40, any scaling would change these values, so exact equality is what proves the values are taken unscaled. The comparison is done on boxed objects, which means the values must be floats and not doubles. That is intended, but I should confirm the value type. The word order also matters. If the code read the high word first, 4.5f would decode as something very different, and the test would catch it. The test ends with `Disconnect`, like its neighbours.

Finally, the dialog tests change the program's Notifier, so those classes go into the MainForm collection. I should check that making these helpers visible does not conflict with any other names in the test assembly.